Nothing covers evolution in the training room end to end. A player should be able to pick a hero that is at its highest level in the training room's Evolution tab and confirm. The hero should then walk in through the room's door, evolve, and show a result popup with the old and new levels. The hero should become its next form, and the fodder and gold should be spent. This matters because evolution touches the server, the menus and the tactics-driven animation, and a silent exception anywhere would go unnoticed.

The existing tests in this class drive the game through an IsolatedGame against a ServerStandIn. They use DungeonTest.StartAsPlayer to set up an account, tap menu paths, and then check labels and the TimeScale. I want the same kind of coverage for evolution. The setup hires "Knight1", sets its CurrentLevel to 2 (its highest level), gives two of misc item 301 as fodder and sets gold to 1500. The test then taps through MenuCategory_Inn, MenuItem_TrainingRoom, the second tab, the candidate icon and EvolutionTab/ConfirmButton. The incoming walk needs its own tactics action, EvolutionHeroIncoming, which brings the hero in by the level's second event door to its evolution place, so the test has to survive that scripted sequence as well. That is why I wait up to 20 seconds for the result popup's OldLevelLabel instead of asserting right away.

The test should pin down several things. The popup labels should show "Lv.2 Knight Captain", the old level Lv.2, the coloured new level Lv.3 and "A new look!". The hero's UniqueName should become "Knight2". Gold should drop to 500, which means the 1000 cost was charged exactly once. TimeScale should still be 1, which is how this project probably signals that no exception fired along the way. Fodder consumption isn't asserted directly, and I leave that out rather than guess how the misc inventory is exposed.